The grass sweep hard-codes the 25-wide, 25-high grid size as bare numbers, and the same size is repeated elsewhere in the game. Grid size should come from one shared source, so resizing it cannot leave this sweep bouncing at stale edges or indexing out of range.

Right now the sweep that picks the next grass cell advances m_NextGrassWeight by m_NextGrassWidthDir. When the weight reaches 25 or drops below 0, it steps m_NextGrassHeight by m_NextGrassHeightDir. At a height of 25 it flips the height direction to -1 and clamps to 24. At the right-hand end of a row it resets the weight to 24 with the width direction at -1. Every one of these bounds is a bare literal. The grid array and the layout loops in the grass-loading code repeat the same 25 elsewhere, so changing the grid size in one place would make the sweep go past the array or turn back early.

I am moving the literals to the shared Define constants GRASS_WIDTH_COUNT and GRASS_HEIGHT_COUNT. Every 24 becomes COUNT - 1, so the clamp still lands on the last valid index. Width bounds use the width constant and height bounds use the height constant. That keeps the sweep correct if the grid stops being square, although the layout code steps both axes by the x-based cell width, which probably needs a look in that case. The comparisons stay the same: >= for the upper edge and < 0 for the lower edge. A test should walk the sweep across a full pass and check that it reverses at both edges, never produces an index outside either count, and that an odd-sized grid also stays in range.